The default landing-count data has sixteen search engines and no entry for exalead.com. Other parts of the tracker (the capture and crawler code) are gaining exalead.com, so landings should have a matching entry, starting at zero, to keep the engine lists in step.

Right now this builds the default landing data by creating m_searchEngine1 through m_searchEngine16, each with a Name and a Count of CStr(0), and then packs them into an array literal assigned to m_SearchEngine and then to m_LandingCountData.SearchEngine. Because it is an array literal, it sizes itself. I don't need to raise a fixed bound the way MySearchBotArray has to be raised in the crawler class. I'll add a seventeenth instance named "exalead.com" with a count of CStr(0) and append it to the literal.

Appending keeps the existing variable numbering intact. It does break the "alphabetical order of Name" comment, since yellowpages.com is sixteenth. I should fix that wording the way the capture class comment now does. The comment says get_TotalLanding_Count does not depend on order, and the new entry's count is CStr(0), so the total should stay the same. Landing files created before this change will still hold sixteen entries. How updates treat a missing exalead.com still needs a look. A test should check that fresh data has seventeen entries, that exalead.com is at zero, and that the total is unchanged.